The popup/HUD editor view models still depend on the old Sujan undo/redo namespace. They need to move to the Zenmenia undo/redo manager. Stat page items also need a constructor that takes their model, content view model, undo manager and parent. Editor undo and cloning have to keep working.

Right now StatPageItemViewModel imports ZenreVex.Common.UndoRedo.Sujan and exposes a readonly UndoRedoManager, but it has no constructor that sets that manager and the content in one place. Subclasses such as StatsTablePageItemViewModel now chain into a base constructor with the signature (model, content, undoRedoManager, parent), so I add one. It calls base(model, false, parent), assigns UndoRedoManager and Content, and then calls SetModel(model). Content is set before SetModel, probably because SetModel may read it. Sibling view models (StatPageViewModel, StatsTableViewModel, the cell content view models) follow the same constructor pattern.

Switching the using to Zenmenia changes which UndoRedoManager type resolves here. In the clone path, EditorFactory.GetViewModel is currently called with (model, null, UndoRedoManager). That call has to become (model, UndoRedoManager, null), which probably matches the factory's new parameter order of manager then parent. I should check EditorFactory's actual signature, because a null in the wrong slot could compile silently. A test should clone an item with non-null content and assert that the cloned content view model carries the same UndoRedoManager and a null parent.